The theme buttons in this settings screen no longer compile, because the shared domain library has renamed the text-view style codes. The white, sepia and night buttons should still switch the reader to the light, sepia and dark styles. The file also has `using` directives for namespaces it no longer needs, and some of them may no longer resolve. The screen needs to build again against the updated shared libraries and keep the same theme behaviour.

Right now the three click handlers on btnWhiteTheme, btnSepiaTheme and btnNightTheme set model.ViewSettings.ColorThemeCode to TextViewStyleCode.White, Sepia and Night. The shared domain has moved to LightStyle, SepiaStyle and DarkStyle, so those old members no longer exist. The mapping is simple: white goes to LightStyle, sepia to SepiaStyle, night to DarkStyle. I keep the user-visible behaviour the same and only change the identifiers. I don't add a translation layer or an alias that keeps the old names alive, because every screen is being moved onto the new names anyway. The other reader screen makes the same swap from BlackOnWhite, WhiteOnBlack and SepiaOnDarkSepia, and the Android layer should use one vocabulary. The file also imports Services.Repositories.Issues, Services.Servers.Http, Services.Servers.Http.Resources and ValvoLin.Utilities.Exceptions. Those are probably unused here or gone after the library reshuffle, so I drop them. Before the build I need to confirm nothing else in the file still uses types from those namespaces.

Other Android files have to follow the same renames, such as IssueFileItemTypes.PageThumb and PreviewImage, Screens.IssueGrid, ReachabilityState.Online and AuthProviders.torritix, plus their own import cleanup. A test or a manual check should confirm that each button stores the expected style code and that a persisted theme value still maps to the right style.